Two regeneration results come out wrong when a design is calculated. The NaOH needed to neutralise surplus acid is a million times too large, because it is multiplied by 1000 where it should be divided. The total regeneration time also leaves out the blow-down time on a fresh calculation and only comes out right after a reopen. Both values should be correct the first time and should be saved that way.

When acid is at or above alkali (J026 >= J028), the calculation sets tb3RgnrtNaoh3 to the equivalent difference times 40 times 1000. NaOH at 40 g/eq gives grams, so getting kg means dividing by 1000. The comment beside it says "times 1000" as well, so I'll correct the comment along with the formula. The second fault is ordering. J048 is read from tb2MBlowDownTm near the top of the method, but tb2MBlowDownTm.SetValue(10) only runs later. On a first calculation J048 therefore holds whatever the box had before, and a reopen sees the stored 10. The fix is to read J048 right after the SetValue. Hard-coding 10 in the time formula would only duplicate the default.

The existing editor test should check both results. For NaOH it can take RGNRT_H2SO4_1 minus RGNRT_NAOH_1 and assert the difference is positive, so the acid-surplus branch actually runs. It then compares RGNRT_NAOH_3 against that difference times 40 over 1000. The field probably holds two decimals, so the comparison should round to 2 places. It should also assert M_TOTSRVICWATER_TM is 270 on the regeneration step, and again on the saved step row, so the saved value matches what a reopen computes.